The object copy/paste/clone contract, IObjectsSerialization, is declared in the MiviTro.Serialize namespace file among unrelated shared types such as the keyboard modifier flags. It should be declared elsewhere, and the activator that implements it must keep compiling. Export, read and clone must behave exactly as before.

vdproActivator derives from MiviTro.Serialize.Activator and implements IObjectsSerialization. It names the interface fully qualified in its base list and in the explicit members ExportObject, ReadObject and CloneObject. Once the interface is no longer declared in MiviTro.Serialize, those qualified names stop resolving. CloneObject already casts with the bare name, (this as IObjectsSerialization), so the short name must resolve in this file. I use the bare name in the base list and in the three explicit implementations too. That way the class no longer depends on which namespace declares the interface. Qualifying it with the new namespace would tie the activator to that location again for no gain. The method bodies stay as they are: the null return when mDocument is null, the null return when exportedData is null, and CloneObject calling ExportObject and then ReadObject.

Anything else that names MiviTro.Serialize.IObjectsSerialization fully qualified still needs a look, because the project will not build until it is fixed. A test should clone an object through the interface and check that the copy matches the original. It should also pin down the two null cases.